File creation misbehaves outside an English-style machine setup. The sale, purchase and other-transaction exports filter by a date range. That range is written into the SQL in a form that follows the machine's regional settings, so on some locales the database rejects the dates or reads them wrongly. Retailer files are also produced for distributors whose file sequence only contains "AD" inside a longer code. When a failure happens mid-export, the day file can stay open and locked. Exports should work the same on any locale, retailer files should follow the configured sequence exactly, and a failed run should leave no locked files.

Each of the six extraction queries (sales, purchases and other transactions, each in a whole-number and a four-decimal quantity variant) builds its WHERE clause by concatenating dt and lt formatted with "dd/MMM/yyyy". In a .NET custom format string, "/" is not a literal slash. It is the current culture's date separator, and "MMM" is the current culture's abbreviated month name. So the literal sent to SQL Server depends on the machine's regional settings. A culture with a dot separator or non-English month names produces text the server cannot convert, or converts differently, and the date filter breaks.

I will format with "dd-MMM-yyyy" and pass CultureInfo.InvariantCulture. That gives a fixed text such as a two-digit day, an English three-letter month and a four-digit year, joined by hyphens, on every machine. I am not switching to parameters here, even though that would be cleaner. These strings are later lower-cased and table-renamed to build the competition queries, such as strSQLCompetitionSale. Keeping them as literal text leaves that derivation untouched. The file needs System.Globalization in scope for CultureInfo, which I still need to check. The server's language setting still has to accept English month abbreviations, and that is a separate assumption I am not changing.

The retailer region tests dr["FileSequence"].ToString().Contains("AD"). That is a substring match, so any sequence entry that merely contains those two letters triggers retailer file creation. I will split the sequence on commas and require an exact "AD" entry with Array.IndexOf. The "RETAILER" alternative stays as a substring check, because I am only tightening the ambiguous two-letter code. One edge case is that the split does not trim. If some distributors store the sequence with spaces after the commas, " AD" would no longer match. I should check how FileSequence values are actually stored before relying on this.

In the finally block, conn and conn1 are closed, but a day file opened through streamWriter is left open if an exception interrupts writing. That keeps the file handle locked for later steps or the next run. I will close it there when it is not null. Closing an already-closed StreamWriter is harmless, so a normal path that closed it earlier is unaffected. The other related files follow the same theme: readers and connections get closed explicitly, and the CSV readers now log the exceptions they used to swallow.

A few things stay as they are. The SELECT lists, the fnformatdate output formatting with DISTDATEFORMAT, and the joins are unchanged. The competition queries still come from lower-casing the sale string, which is consistent with the new literal because the invariant month text only changes case.

Tests should run an export with the current culture set to a non-English culture that has a different date separator. They should assert that sales within the range are extracted and rows outside it are not. Another test should configure a FileSequence whose entries include a longer code containing "AD" but no "AD" entry, and check that no retailer file is created. A matching test with a plain "AD" entry should check that one is. Finally, a test should force a failure after the day file is opened and confirm the file can afterwards be opened for writing or deleted.